Several source files in the core server code carry `using` directives for namespaces they no longer reference. This produces compiler and analyzer noise, hides the real dependencies of each file, and makes later refactoring harder. The unused imports should be cleaned out while behavior stays exactly the same.

This file imports `DalsaTix.Core.Design`, `DalsaTix.Common.Locking`, `DalsaTix.Core.Model.License`, `DalsaTix.Core.Model.Services` and `DalsaTix.Core.Resources`. As far as I can tell, nothing in the file resolves a type or extension method through them. I'll confirm each one with the IDE's unused-usings analysis rather than trusting my own reading. Extension methods and attributes can bind through a namespace without its name showing up anywhere, so a directive that looks idle may still be in use. The others, such as Capture, Logging, Jobs, Monitor, Model.Resources, Server, WorkQueue and System.Transactions, stay.

I'm doing this as a sweep across several related files instead of one at a time, so the cleanup happens in one consistent pass. There are also aliases like `Trigger = ...` elsewhere; those need care and should only go if they are truly unused. There is no runtime behavior to test. The check that matters is that the solution still builds cleanly with no new warnings and that the existing tests still pass. A clean build matters most for any removed namespace that supplied extension methods.